After login, the system parameter tables loaded into the client's cache store are not kept with the logged-in user. Forms and controls cannot get at the cached system parameters through the current-user info. Login should keep a copy of every system cache table, keyed by its name, so client code can read them later without another service round trip.

At login the shell already pulls the user row and the rights table out of the loaded store. It then builds LogInUserInfo.CurrentUser from them. The system parameter tables named in Constant.SysCacheTable sit in that same store, but they are dropped once login finishes. So forms have no simple way to reach them. I will add a DataSet property on LogInUserInfo, and fill it here by looping over Enum.GetNames(typeof(Constant.SysCacheTable)). For each name I add store[name].Copy(). That keeps each table's name the same as the enum member, so a lookup by enum ToString matches.

I copy each table for two reasons. A DataTable can belong to only one DataSet, so it cannot be added to a second one. A copy also keeps callers from changing the store. If a name is missing from store, this probably fails during login, so the server side needs a look to confirm every enum member is always returned. The file needs a using for BaseResources. A test should check that after login, each enum name resolves to a table whose rows match the store.